In the mouse-click handler and its helpers, several local variables have names that don't match what they hold. The elevation angle of the plane as seen from home is called `d2`. The heading read from Text23 and used to rotate the click marker is called `dopplerangle7`. The absolute difference in `angleDiff` is called `xcome`. The sibling profile code has the same problem: catch variables named `d`, and a horizon altitude named `hlfbw`. These names make the RF and marker logic hard to follow. I'd like the locals renamed to say what they mean, with no change in behaviour.

Right now staticMouseClick works out the elevation of the plane from home as One80divPi times the arctangent of homeel over 1000 times homeplanecalc[0]. It stores that in `d2`, writes it to Text15, passes it to Calculate_RF_Values, and passes it to the GMapMarkerImage2 constructor. Next to it, `planeeldx` holds the matching elevation from the DX end. So `d2` has nothing to tell you it is the home-side twin of `planeeldx`. I'll call it `planeelhome`, which sits naturally beside `planeeldx`.

The value parsed from Text23 is called `dopplerangle7`. Its only uses are as the heading argument to the marker constructor and as the rotation passed to setRotation. Nothing about Doppler happens to it, and the "7" looks like a leftover counter, so `markerheading` says what it actually does. In angleDiff, `xcome` is just the absolute difference between final and initial, so `diff` is enough.

Each of these is a rename of a local, so scope is the only thing I need to watch. I'll check that `planeelhome`, `markerheading` and `diff` don't clash with any field or other local in the same methods. I also need to catch every use. For `d2` that means the declaration, the assignment, the Text15 format, the Calculate_RF_Values call and the marker constructor. For the heading it means the declaration, the TryParse out-argument, the constructor and setRotation. The `(float)` cast and the `:F2` formatting stay exactly as they are.

The profile workers have the same issue. Their catch blocks bind `Exception d`, which looks too much like the distance variables around them, so those become `ex` in every worker, including the hgt file read fallback. In the takeoff-angle search, `hlfbw` holds the altitude of the profile point that gives the largest angle, and it feeds the final xmax formula. Renaming it `horizonalt` makes that formula read correctly. The constants and arithmetic stay untouched.

Behaviour shouldn't change at all, so the compiler does most of the checking. A missed use either won't build or will bind to the wrong name in scope. A useful test is to click a fixed location and confirm that Text15 and textBox25 show the same values as before, that the marker rotation still follows Text23, and that angleDiff still returns the same signed results on both sides of the 180 boundary.